When reading or writing the position/size settings XML fails partway, for example on a malformed file or a serialization error, the underlying file stream is not closed and the file can stay locked. The file should always be released, error or not, so later loads or saves work.

Today both the load and the save path open a FileStream (rc), wrap it in a StreamReader or StreamWriter, and run the XmlSerializer (rcFmt). rc.Dispose() is only called after Deserialize or Serialize returns. If either throws, the dispose is skipped. On load, only FileNotFoundException is caught, so anything else, such as an InvalidOperationException from bad XML, leaves the handle open while the exception propagates. On save, the exception message goes into rcError, but the stream still leaks until the garbage collector gets to it. The same pattern appears in the sibling Mode, KeyList and TypeSetting loaders, so I am fixing it the same way in all of them.

I am wrapping rc in a using block instead of writing try/finally. It is shorter and it matches the scope the stream already has. The reader and writer wrappers stay undisposed as before, because closing the FileStream is what releases the file. I am leaving the existing catch clauses unchanged. A test should feed a malformed file to the load path, or force a serialization failure on save, and then check that the same file can be reopened or overwritten straight away.